When a new Trivago interface record is created for a hotel, the audit log entry for the "ERSTELLEN" action does not carry the ID of the row that was actually inserted. The protocol therefore cannot be matched to the database record it describes. The same problem appears in the other interface settings (Voucher, LiveRate, Adyen, SIX, Concardis, Google). The creation log entry should reference the same ID that is stored in SCHNITTSTELLE_TRIVAGO, so that audit history for a newly created interface stays traceable.

In the insert branch of the Trivago save routine, a fresh Guid.NewGuid() is built inline into the SQL string and then thrown away. Right after clsD.Save_DataToDatabase runs, clsF.Write_ProtokollDaten logs the event and passes Trivago_Temp.Id.ToString() as the record identifier. Trivago_Temp.Id was never set to the new GUID. It probably holds whatever the object came in with, most likely an empty Guid for a new record. The serialized Trivago object in the protocol has the same stale Id.

The fix is to create the GUID once, assign it to Trivago_Temp.Id before the SQL is built, and use that property in the insert. The row, the logged identifier and the serialized payload then all agree. I could generate a local variable and pass it separately to the logger. But then the XmlSerializer output of Trivago_Temp would still carry the old Id, so setting the property on the object is the better route. The update branch is left alone, since it presumably already works with an existing Id. The sibling interfaces follow exactly the same pattern, so I apply the same change to Voucher, LiveRate, Adyen, SIX, Concardis and Google in the same pass.

A test should save a new Trivago configuration and assert two things: the ID written to SCHNITTSTELLE_TRIVAGO equals the identifier passed to the protocol, and that ID is not Guid.Empty. It should also check that the serialized protocol payload contains that same Id.